Every test that needs the ingame page has to build it by hand. The started-game helper and the box takedown tests each make their own partial copy, with no points-notice container and with the continue offer shown. The ingame page should come from the scene setup itself, as in the real scene, so all tests share one complete page.

Right now StartedGame.Start passes a built callback, AddIngamePage, to EventPages. That callback creates an inactive "IngamePage" object under the UI, adds a UIIngamePage, and assigns it to UIRoot.Instance.IngamePage. The page is bare. Its fields are not filled, it has no scorePlusContainer, and nothing hides continuePlayPanel. Any code that shows a points notice or reaches for the continue offer probably fails or behaves differently than in the game. The box takedown tests want a started game too, and they would need the same page again.

So I am moving the page into GameScene, where the UI gets built. There it is filled like the other screens, gets a scorePlusContainer Image, and has its continue panel deactivated. StartedGame then drops the callback and the UnityEngine import. A test should check that after Start, UIRoot.Instance.IngamePage exists and is inactive, that its scorePlusContainer is set, and that the continue panel starts hidden.